In QLine, picking Ortho or 45deg at the point prompt does not work as users expect. An option pick returns no point, yet the command reads a point and adds a segment right away. What is wanted is for an option to only set the snap for the next point picked, re-asking for that point and adding no segment of its own.

Right now the loop calls gp2.Get() once, then reads gp2.Point() and checks gp2.Option() to snap that point. The comment assumes that picking an option also returns a point. It doesn't: Get comes back with GetResult.Option and no real point, so we add a segment to whatever Point() holds. The fix is to keep calling Get while it returns Option and remember the last option index in a local snap, starting at 0 so "no option" matches neither orthoIdx nor angle45. Then, once a point actually arrives, I apply SnapOrtho or Snap45 against the previous point. Picking Free, or any other option, leaves the point unsnapped, and the last pick wins. The Enter and cancel break check stays after the loop, so those still end the command.

Tests should pin this down. Run QLine with "100,0", "Ortho", "110,3", "Free", "120,3", "45deg", "". That should give exactly two new segments, with the ortho one ending at 110,0 and the free one at 120,3. The offset and construction-line commands use the same single-Get pattern, so they need the same loop and matching tests.